Tapping "Manage OvaCue Wireless Sensors" brings up a "For Your Info" permission notice even when location access is already granted. The user has to dismiss it before the sensor list appears. The notice should appear only when the permission is actually missing. The list should also show no sensor as linked while the account has none linked, and the sensor test should check both.

The sensor-linking test currently taps the "Manage OvaCue Wireless Sensors" row and then answers the "For Your Info" alert before waiting for `BluetoothDevicesPage`. That bakes the redundant notice into the expected flow. Since location is already granted in this test, I want the page to open directly. The app-side path that raises the notice probably needs a permission check before it, and I still need to look at where the row tap is handled. The test should then stop answering the alert.

I could try to answer the alert and expect a failure, but that depends on how `AnswerAlert` waits, which is fragile. Instead I record the length of `AppHarness.Output` before the tap. Once the sensor list is showing, I assert that the new output does not contain "For Your Info". By that point any alert would already have been logged.

After the nearby sensor shows "Link", and before tapping it, I also count rows whose value is "Unlink" and require zero. That count runs inside `OnMain` because it reads the live cells. It pins down that a freshly created account with no `BluetoothSensors` data shows nothing as linked. The existing checks after linking stay the same: that the link reaches the account and that the row turns to "Unlink".